The custom iOS web view renderer has several problems. Page scripts that post to an "invokeAction" message handler get no response, because nothing listens under that name. Cookies passed in from the shared code never reach the web view's cookie store, and the cookie step can throw instead. Renderers seem to stay alive after their pages close. Navigation can crash when the web view has no URL. I want page scripts to reach native code through "invokeAction", cookies to be set correctly, closed renderers to be released, and navigation events to fire without crashing.

The renderer registers itself as a script message handler on `userController` for a long run of names, ending with "native~1" through "native~3". Page code that posts to `webkit.messageHandlers.invokeAction` gets nothing, because no handler has that name. Registering "invokeAction" next to the others, before the WKWebView is built from the configuration, is enough to route those messages into the same receiving method. That method probably dispatches on the message name, so I still need to check that it handles "invokeAction" and does not quietly drop it.

The leak comes from WKUserContentController, which holds its message handlers strongly. The renderer owns the controller, and the controller holds the renderer, so the pair never goes away. I am overriding `Dispose(bool)` and, when `disposing` is true and `userController` is not null, removing every handler by name before calling the base. I am choosing this over a weak-proxy handler class because that would mean reworking all the registrations. The list of names has to match exactly what is registered. Most of those registrations sit earlier in the setup code, so I will check the list against them. A name that is added later but not removed would bring the leak back.

For cookies, the property dictionary stores the value under the literal key "key2graze" rather than `NSHttpCookie.KeyValue`, so no valid cookie comes out of it. It is also passed to `CookiesWithResponseHeaderFields`, which expects HTTP header fields rather than cookie properties. That call can return an empty array, and the `[0]` index then throws. Building the cookie with `new NSHttpCookie(tmpdic)` from a correct property dictionary, with the value under `KeyValue`, is the direct way to do this. One edge case: if `obj.Domain` or `obj.Path` is missing, the constructor may fail or produce an unusable cookie, and that still needs a look.

In the navigation delegate, `webView.Url` can be null, for example after an HTML-string load or a failed load, and then `ToString()` throws. Using `webView.Url?.ToString()` still sends the navigated event, with a null Url. Tests should cover four things: a script posting to "invokeAction" reaches native code; a cookie set through this path can be read back from `HttpCookieStore` with the right name and value; the renderer is collected after disposal; and a navigation with no URL raises `SendNavigated` instead of crashing.